Tracking records built by the Jobtrackings constructor get timestamps with a 12-hour hour and no AM/PM marker, so a morning event and an afternoon event look the same. Event, server and start times should carry the correct UTC hour on the 24-hour clock.

The constructor sets EventdateStr, ServertimeStr and StarttimeStr from DateTime.UtcNow using "MM/dd/yyyy hh:mm:ss". The lowercase "hh" gives the 12-hour hour, and the format has no "tt" designator, so 15:30 UTC comes out as 03:30. That makes the stored string wrong by twelve hours for half of every day, and nothing in the value shows it. Adding "tt" would also be unambiguous, but anything parsing these strings would then have to handle a locale-sensitive AM/PM token. Switching to "HH" keeps the same shape and width and just makes the hour correct. The doc comment still describes the old "hh" behaviour, so it needs rewording.

A test should build a tracking through the normal submit flow and read the EventdateStr of the last stored record. It should parse that value exactly with "MM/dd/yyyy HH:mm:ss" under the invariant culture and assert the result lies within a few minutes of UtcNow. The old 12-hour output would land twelve hours off in the afternoon and fail that check. The three calls each read UtcNow separately, so they can differ slightly, and I'll leave that as it is. The server side probably parses these strings somewhere, and that still needs checking to confirm it expects the 24-hour form.